The bill grid presenter classes in this file refer to the database entity, the row model and the tax allocation type through short namespace aliases whose names (oe, om, oi, og) are unclear and say nothing about what they point to. Reading a field like a list of oe.Transactions, or a cast to oi.TaxRateAllocation, means looking up the alias block every time. I want the file to use the plain type names with ordinary namespace imports, with no change in behaviour, so the presenters are easier to read and review alongside the rest of the code.

Right now the file imports System.Linq and System.Collections.Generic at the top and then, inside namespace Migrations, declares four aliases: oe for the DbModel namespace, og for System.Linq, oi for the Trasaction_UI Bill namespace and om for the Model namespace. Every presenter class (ChildBillPresenter, FlaggedBillPresenter, PlainBillPresenter, NullableBillPresenter, ReversedBillPresenter, FlaggedNullableBillPresenter, BillRowNavigator) uses them in the same few places: the Transactions field typed as a list of oe.Transactions, the oi.TaxRateAllocation cast passed to SetAdjustmentAllocations, and the IndexedItem of oe.Transactions taken by MatchesDocId; ChildBillPresenter, FlaggedBillPresenter, PlainBillPresenter and ReversedBillPresenter also build an om.GridBIllRowModel in RenderRow. The og alias is never needed, since System.Linq is already imported.

The problem is only readability. The alias names carry no meaning, so the intent of each signature is hidden. I'll replace the alias block with three normal using directives at the top of the file, next to the existing ones, and strip the prefixes wherever they appear. I prefer this to renaming the aliases to something descriptive, because the types are used often enough that plain names read best, and this matches how the file already imports the collections and LINQ namespaces.

The main thing to watch is name resolution. The field is called Transactions and the entity type is also Transactions. In type positions such as the generic argument of List and IndexedItem, C# looks only for types and namespaces, so the field does not get in the way; in expressions like Transactions[a].ReceiverId the field is still what binds. I need to confirm the build agrees. Moving the imports from inside the namespace to the top of the file also changes precedence: anything declared in namespace Migrations now beats an imported name. If Migrations, or the enclosing BillGridBuilders class, has its own type called Transactions, GridBIllRowModel or TaxRateAllocation, it would silently take over, and that needs a look.

There is a second risk with three namespaces imported together. If any simple name used here exists in more than one of DbModel, Model and the Bill UI namespace, the compiler reports an ambiguity. TaxRateAllocation is the likely candidate, since the cast converts from the stored allocation type and a similarly named type may exist elsewhere. BillDocument also resolves from somewhere already and must still resolve the same way. A clean build settles both questions. If one is ambiguous, I'll keep a single targeted qualification rather than bringing the aliases back.

Nothing else should change. The RenderRow bodies, the SNo = a assignment, the null-to-empty-list fallback for allocations, the footer call and the ordinal DocId comparison all stay as they are. The lambda parameter named a inside Select still shadows the method's a exactly as before, and I'm not touching that here. No other file references these private aliases, so the edit stays within this file.

For tests, I'd pin behaviour rather than names. Rendering a row should still set SNo to the list index and pass the first detail's discount, or zero, to the footer. A null AdjustmentTaxAllocations should still give the footer an empty list, and MatchesDocId should still return true when both DocIds are null. Beyond that, a successful compile with no new ambiguity errors is the real check for this change.